The V62-to-V719 address converter still refers to edit-flag and send-mode names that the V62 and V719 data-object enums probably no longer use, so it likely no longer builds against them. The converter should compile again and keep exactly its current behaviour. On the destination side, the "changed" and "newly added" entries are the ones that can be overwritten. On the source side, changed, added and deleted entries are written. Internet fax, remote fax and SIP fax entries are still skipped. Address-book migration from V6.2 devices depends on this class, so it must keep working.

Today MoveCollection collects destination positions whose V719 EditFlag is Update or Create. It then walks the source list and acts on any V62 entry flagged Update, Create or Delete. Source and destination are paired purely by order, as the existing comment says, not by number or key. IsEnableSendMode returns false for the V62 send modes INTERNET_FAX, REMOTE_FAX and SIP_FAX. This happens before a destination slot is consumed, so the pairing stays in step. All of these checks name enum members directly on the two CEnumDefine types.

The need comes from the enums themselves. Sibling converters are moving to a vocabulary of Modified, Appended, Deleted and Registered for EEditFlag, and to names like Fax and NotRegistered for SendModeType. The V62 and V719 definitions are probably being renamed in the same sweep, so the old member names here will stop resolving. Update maps to Modified, Create to Appended and Delete to Deleted. For send modes, INTERNET_FAX maps to Ifax, REMOTE_FAX to Fax and SIP_FAX to SipFax. I still need to confirm these mappings against the new enum definitions, and check that each name keeps the same meaning.

I only rename the references. I keep each condition's set of flags the same: two on the destination side and three on the source side. I could rewrite the if chains as a switch, or pull the flag sets into shared helpers. That would mix a behaviour-neutral rename with restructuring, which makes it harder to confirm that the order-based pairing is untouched. The sizes of the matched sets are exactly what that pairing depends on. If one side gained or lost a flag, every later source entry would shift onto a different destination slot without any error.

One edge case is Ifax versus Fax. REMOTE_FAX becomes Fax here, and a name collision with a different meaning would silently widen or narrow the skip list, so that needs checking. The nearby comment still speaks of Update, Create and Delete. It describes the logic correctly, but its wording will trail the new names, and I may adjust it. Other converters being updated alongside this one need the same care about preserving each condition's membership.

A test should build a V62 source list with a mix of changed, added, deleted and unchanged flags, plus one entry of each skipped send mode. It should also build a V719 destination list with mixed flags. The test should then assert which destination positions get overwritten, in what order, and the returned count. That pins down both the flag sets and the point where skipped send modes stop consuming slots.